Building the ExternalAssaySupport code produces compiler warnings about variables that are declared but never used, and about unused exception variables in catch clauses. These bury real warnings. The build should come out clean of these with no change in behaviour.

In LoadCuts, `cellValue` is declared next to `strTmp` but never read or assigned, so the compiler flags it. The `catch (ArgumentException ex)` around the `cutInfo[cutProperty].Add("P" + ...)` call binds `ex` and never uses it. The handler is empty on purpose: a duplicate key is simply skipped. The same patterns appear elsewhere in the project. A `COMException e` catch that only resets `retryn` never reads `e`. In LoadBulkProperty, `pTo` is only ever set to -1 in the chained assignment and never read.

The least risky fix is to drop the unused names instead of suppressing the warnings with pragmas. For the catches I keep the exception type and drop only the variable, so the same exceptions are still caught and swallowed. For `pTo` I also have to shorten the chained `cFrom = cTo = pFrom = pTo = -1` assignment. No behaviour changes, so there is nothing new to test. A clean build without these warnings is the check.